The activity window's "processing" and "waiting" lists can stop behaving correctly after they are built. The view controller that fills each list is created, its view is kept, and the controller itself is let go. On macOS that controller can then be collected while its table is still on screen, leaving the lists stale or crashing them. Each list's controller should stay alive for as long as the activity view controller does.

Right now ActivityViewController builds two ActivityItemsTableViewController instances in locals, one for _activityViewModel.ProcessingItems and one for _activityViewModel.WaitingItems. It reads each one's View into _processingItemsTableView and _waitingItemsTableView and then drops the controller. The comment even says only the View is kept. Under Xamarin.Mac the managed controller probably acts as the table's data source and delegate, and it is what watches the item collections. Once nothing managed holds it, the GC can collect it while the native NSTableView still refers to it. That would explain lists that stop updating, or crashes when the table calls back.

The simplest fix follows the shape the class already uses: store the controllers in fields next to their views, _processingItemsTableViewController and _waitingItemsTableViewController, and rewrite the comment to say why. I considered holding them through the view hierarchy or adding them as child view controllers. But nothing in this class uses child view controllers yet, and this change only needs to tie their lifetime to this class. Plain fields do that without changing layout or ordering in _activityStackView.

The stack view's ordering and the toggle buttons stay the same. I should still look at whether ActivityItemsTableViewController subscribes to the view-model collections. If it does, keeping it alive is correct, but it may also need unsubscribing when this controller is disposed. A test should build the controller, force a full GC, then change ProcessingItems and WaitingItems and check that both tables still reflect the new items.